Clean up the image-reading code that pulls the encrypted head and tail segments into ImageData. The temporary buffer handling is noisy: it is declared as null, assigned separately, and nulled again before being reassigned. That clutter makes the two near-identical read paths harder to follow. Behaviour must stay exactly the same; only readability should improve.

In both read paths, ImageData is sized to twice encryptSizeInByte. The code reads encryptSizeInByte bytes from ImageReader into tmpArr and copies them to offset 0. It then seeks to the tail, at dataOffset + realSize - encryptSizeInByte in one path and realSize - encryptSizeInByte in the other, reads again, and copies to offset encryptSizeInByte. Before each of those reads, tmpArr is set to null and then immediately overwritten. Those null assignments do nothing, because the next ReadBytes result always overwrites tmpArr before it is used. They are leftover noise, not a fix for anything.

I'll declare tmpArr with its first ReadBytes result and drop the intermediate null. I'm keeping one reused local rather than adding a second variable or reading straight into ImageData, because that stays closest to the current flow. The seek offsets and copy positions don't change. A test should confirm that ImageData is byte-for-byte identical for a known file in both paths. The matching cleanup of the redundant (int) casts elsewhere is unrelated and purely cosmetic.